The Facebook helper is reachable only as FacebookActions.FacebookActions, because the class sits inside a namespace with the same name. Every caller, including the sharing code and MessagesManager, has to import that namespace and still spell out the doubled name for static calls, events such as OnFbLogin, and nested delegate types such as FbLoginCallBack. This is noisy and easy to get wrong. The wanted outcome is for callers to use the helper simply as FacebookActions, with no special import, and for sharing, login and messaging to behave exactly as they do today.

Right now this file imports the FacebookActions namespace and then writes FacebookActions.FacebookActions everywhere. ShareLinkWithLogin checks IsFacebookLoggedIn and either calls FB.ShareLink directly or goes through LoginToFbForPublishWithInternetChecking. In that path it subscribes a FbLoginCallBack handler to OnFbLogin. The handler unsubscribes itself and then starts ShareLinkDelayed. PostImage follows the same pattern, gated on HasPublishPermission. The doubled qualifier is there because the bare name FacebookActions binds to the namespace, not the class. The using directive does not help with that; it only sits there.

The cause is the namespace and the class sharing one name. I want the class to stop living in a same-named namespace, so that FacebookActions on its own means the class. Two other fixes are possible. One is a per-file alias. The other is renaming the class. An alias adds boilerplate to every caller and keeps the confusing layout in place. A rename would touch every call site and also change the name people know. Dropping the namespace wrapper keeps the familiar name, and the call sites end up shorter.

Once that namespace is gone, the `using FacebookActions;` line becomes a compile error, so it has to go from this file and from every other file that imports it. MessagesManager is one of them, and it also assigns FbRequestCallBack and reads FriendsCounts. I also need to check whether anything else was declared in that namespace and now needs a home. I should also check whether a type named FacebookActions exists in RanchoBlast or RanchoBlastAnalytics, because that could make the short name ambiguous in files that import those namespaces. The class's own declaration file changes as well.

The behaviour has to stay identical; only names move. The nested delegate FbLoginCallBack is still reached through the class, so `FacebookActions.FbLoginCallBack loginCallback = null` followed by the self-removing lambda keeps working. The handler still runs once whether or not login succeeded. In PostImage, the second HasPublishPermission check inside the handler still decides whether FB.API posts, and the callback still fires either way.

The main check is that the project compiles with no remaining doubled references or stale using directives. Beyond that, a test should pin down a few behaviours. When already logged in, ShareLinkWithLogin shares without subscribing to OnFbLogin. When not logged in and internet is available, one OnFbLogin raise triggers exactly one delayed share, and a second raise does nothing. PostImage without publish permission runs its callback after login, whether or not permission was granted.